The two diagonal line-scanning routines in GameManager keep the current cell's value in a local named `savex`. The name suggests a saved x coordinate, but it holds the value read from `GameSetting.curTable` at the scanned position. That makes the comparison against `saveValue` confusing to read and easy to break. The variable should have a name that says what it holds, with behaviour unchanged.

Both diagonal scans walk thirteen start points taken from `startX` and `startY`. For each cell they read `GameSetting.curTable[cx, cy]` into `savex`. That value is compared with `saveValue` to extend a run (`count++`) or to end it and possibly build a `Line` when `count >= 3`. The `x` in the name points to a coordinate, while `cx` and `endDiagonal` are the real coordinates nearby. A reader could easily think `savex` is compared with a position, or mix it up with `endDiagonal`. I'll rename it to `cellValue` in both methods, at the declaration, the assignment and the two comparisons.

This is a rename only. I'm not changing the branch structure or the `saveValue == 0` reset, and I'm not merging the duplicated methods. Those would be separate changes with real behaviour risk, and the point here is readability. The new name is local to each method, so it can't collide with anything outside them. I still need to check that no other local or field in these methods is already called `cellValue`. Existing tests of diagonal line detection should pass unchanged, because the logic is identical. If there are none, a test should check that both diagonal directions still find runs of the same length as before.